The resource utility has several loader variants, LoadPrefab and LoadResource among them, and callers use them interchangeably, which makes asset-loading code inconsistent. Skill constructors such as PoisonDart's should load their needle and cloud prefabs through the same single Load entry point the rest of the codebase now uses.

The PoisonDart constructor loads its dart and cloud GameObjects from the "Prefabs/Skill/PoisonDart" paths by calling ResourceUtil.LoadPrefab. The loader API is being consolidated on ResourceUtil.Load, and other call sites (HolyAura, PowerStrike, the item icon loader, the player and AI attack setup, the damage display pool) move to Load as well. So LoadPrefab probably stops being a valid name, and this file would likely fail to compile if left alone. I keep both paths and the generic GameObject type exactly as they are and only switch the method name. This is not the time to restructure how skills cache their prefabs.

These calls pass no second argument, while some other callers pass false. That argument probably controls whether a missing asset is reported, so I still need to check that Load's default for it matches what LoadPrefab did. Otherwise a missing asset could behave differently. Any remaining LoadPrefab or LoadResource callers in files I haven't touched need the same rename. A useful check is that constructing PoisonDart still yields non-null dart and cloud prefabs.